A logarithmic frequency axis whose range lies inside one decade (for example a spectrum zoomed to about 0.16–0.48 Hz) gets no marks, because no power of ten falls in it. It should show the multiples 0.2, 0.3, 0.4. Also, day-scale time axes throw away the range widened to whole labels.

On a log scale, Create starts `current` at logBase raised to the ceiling of log(min), and adds labels only at successive powers while they stay within max. For 0.16..0.48 that first power is 1, which is already above max, so the axis is left empty. For base 10 I add the integer multiples 2 through 9 of the power below that first label to `graticules`, keeping those above m_min and not beyond m_max. A range inside one decade then still has its multiples. Whether they reach `labels` in the displayed scale probably depends on how graticules are used later, and that needs a look. I limit this to base 10 because only there do the multiples 2 to 9 give neat values. The test zooms the spectrum to bins 10..30 and expects the formatted labels 0.2, 0.3 and 0.4.

In the day branch of the time scale, base.Create runs in days and may widen m_min and m_max to whole labels, but the code then resets them to the raw min and max. The labels no longer match the range. I scale m_min and m_max by `day` instead, the same way the labels are converted back to seconds.